This form's code behind refers to two controls by names that say nothing: the "from" end of the search range and one of the two output-category combos. The declarations elsewhere are getting meaningful names, so this file needs to match them or it will not build. It also needs to be readable, since the range-filling and required-field logic is hard to follow when one side is named clearly and the other is not. Behaviour must not change: the same events, fill-ins, required flags and combo bindings as today.

Right now the constructor wires `JjY1leobT33.ValueChanged` to `OnSearchFromChanged`. That handler copies `searchTo.Value` into `JjY1leobT33` when the "from" value is empty. `OnSearchToChanged` does the reverse into `searchTo`. The feature-check handler sets `JjY1leobT33.IsNeeded` from `CellNo` and `ShowControlsUnder`. When the output lists are filled, `YSj1l5Inso8` is bound to `outputTable`, and `detailCombo` is bound to a copy of it, both using ID and Category. The meaning of `JjY1leobT33` only shows up from the handler and comment names. What `YSj1l5Inso8` is for is unclear from this file alone.

The field declarations for this form are being renamed: the "from" search control becomes `accountSearch` and the first output combo becomes `branchCombo`. `searchTo`, `detailCombo` and `expandPanel` already match there. Once the old names are gone, every reference here stops compiling, so each one has to move to the new name. I'm doing a pure rename, not reshuffling the handlers or merging the two mirror handlers. Any behavioural change would make this harder to review, and the declaring side has already settled on these names. The designer-generated initialisation for this form probably also assigns and configures these controls by name. That needs a look so the renamed fields are actually the instances created there. Any other code in the assembly that touches them should be searched as well.

Edge cases are the existing ones, and they stay the same. Assigning `Value` inside either handler can raise that same control's `ValueChanged` again, as the comment notes. That re-entry path is untouched. The `IsNeeded` conditions keep their exact form: the "from" end depends on `ShowControlsUnder`, and `searchTo` on `ShowControlsAbove`. The combo binding order also stays as it is, with the first combo getting `outputTable` itself and `detailCombo` getting `Copy()`.

A test should check the following. Clearing the "from" field picks up the "to" value, and the reverse also works. With `CellNo` checked and `ShowControlsUnder` unchecked, the "from" field is required. Both combos list the same IDs and categories but have separate data sources, so selecting in one does not move the other. Beyond that, a clean build is the main check that no stale name remains.